The reply to a payment confirmation summary request never reaches its caller. Anyone who subscribes to the request's response event gets nothing: the decoded reply is only written to the log. Callers need the reply bytes delivered through that event so they can read the summary, just as they can for other requests.

Right now, the SaveContent override in the Register protocol builds the reply bytes from the content node's text with GetXmlBytes. It turns them into a UTF-8 string, stores that in outerxml and writes it to the log, and then it returns. Its own comment even says it "only writes" to the log. So a handler attached to OnGetResponse on PaymentConfirmSummaryRequest never fires, and the caller cannot get the summary. The fix is to call TrigGetResponseEvent with the same content bytes and the nsmgr it was handed, right after logging. I keep the logging and the outerxml assignment as they are, and I update the doc comment to say the event is raised.

I raise the event with the raw bytes rather than re-encoding outerxml, so the subscriber gets exactly what was decoded. I also want a test that runs the whole path through Package.DeserializeResponseXml. It should use a returnCode of 0000, one subPackage whose content is Base64 with type code, and a small taxML reply. The test asserts that deserialization returns true and that the bytes the subscriber receives decode back to exactly the original reply string.